MainCntrl has three problems. It only compiles inside the Unity editor, so a player build fails. Incoming network messages can be lost, or can cause an error during the frame that handles them. Its editor play-mode and pause hooks stay registered after the object is destroyed.

The fixes wanted: the game should build as a player, and the editor behaviour should stay as it is. Every queued message should be handled once, in order, even when a state change replaces the queue. Messages from the network thread must not corrupt the queue. Destroying the controller should leave no stale editor handlers behind.

Right now MainCntrl imports UnityEditor with no guard and subscribes to EditorApplication.playModeStateChanged and pauseStateChanged during setup. The comment there even says the file only compiles inside the editor. A player build has no UnityEditor assembly, so the build breaks. I'll put the using directive, the two subscriptions, and both handler methods under UNITY_EDITOR. The comment should then say the hooks exist only in the editor because a player has none.

The queue drain in Update handles messageQueue[0] and only then calls RemoveAt(0). The existing comment admits that a handler may swap messageQueue for a new list during ChangeState. When that happens, the RemoveAt hits the new list. It either drops a message that was never handled or throws when the new list is empty. The fix is to take the head off first and handle it after. That way the removal always applies to the list it came from, and the loop simply continues on whatever list is current.

AddMessage also runs on the network thread, and List is not thread-aware. So the add and the take-and-remove of the head need to share one lock. I'll lock on a dedicated object rather than on messageQueue itself. That list reference can be replaced mid-frame, and a lock on it would let the two threads lock different objects. HandleMessage stays outside the lock, so a slow handler, or one that calls AddMessage, does not block the network thread. The while condition still reads Count outside the lock. That is probably acceptable because only the main thread removes items, but it deserves a second look.

EditorApplication's events are static, so they outlive this MonoBehaviour. A destroyed controller would keep getting play-mode and pause callbacks, and reloading the scene would pile up duplicate handlers. An OnDestroy that unsubscribes both handlers fixes that. It belongs inside the same editor-only block.

For the test, the scene test already feeds a sequence of ChangeState messages, including the out-of-range 8 and -1, and checks gameStateCurrent after each frame. I'll capture console output freshly just before that loop. After the loop I'll restore the console and assert that the output contains no "Exception". That pins down that a message which swaps the queue no longer breaks the frame that handles it. The per-state assertions keep checking that each message is handled in order.